The local variable in `LText.GetFontSizeByLangID` has a misleading name: it suggests a count of fonts, but it actually holds a font size. Readers of this method are confused by it. Give it a name that matches what it stores, and keep the behaviour exactly as it is.

`GetFontSizeByLangID` switches on `_langId`. It picks `englishFontSize` for 0, `russainFontSize` for 1, `kazFontSize` for 2, and falls back to `englishFontSize` for any other value. It stores the pick in a local called `amountOfFont` and then returns it. "Amount" reads like a count, which is wrong for a value that is a point size, so I'll rename the local to `fontSize`. That is the whole change.

The variable is local, so nothing outside the method can depend on its name. The method signature and every branch stay the same, and no callers need to change. The misspelled `russainFontSize` is a field that other code or serialized inspector data probably relies on. Renaming it would need a separate look, so I'm leaving it alone. There is no behaviour to test. A check that each language ID and an unknown ID map to the expected size would still pass unchanged.